Copying a page in a playlist scene must produce fresh identities throughout. The current test checks that the copied page and its widgets get new UUIDs, but not the widget containers. Duplicates with shared container UUIDs would collide when edited or looked up.

The copy test in PlayListServiceTests already checks several things. The stored scene items read "A", "B", "C", "A2". The copy's Uuid matches the returned pageUuid and differs from the source's Uuid. The first widget inside the first widget container has a new Uuid. What it does not pin down is the container layer in between: `Page.WidgetContainers[0].Uuid` on the copy could still equal the original's. A deep copy that refreshes widget IDs but leaves container IDs untouched would pass today. Anything that finds a container by Uuid could then hit the wrong page.

I'll add one assertion that the first container's Uuid on the copy differs from the source's. I'll put it between the page-level and widget-level checks, so the assertions follow the object hierarchy from the outside in. Checking only index 0 matches how the widget assertion is written. It assumes the fixture page has at least one container, which the existing widget assertion already relies on. I still need to confirm that the copy logic really regenerates container UUIDs; if not, this test will fail and expose it.